The test player's "drag" command picks the first panel icon with a given prefab name in any category. It should only take an icon from the category the panel is currently showing, the way a user's drag would. The player also has no way to pan the camera, which the camera tests need.

Right now "drag/3" searches Panel.Icons by Data.PrefabName alone. If the same prefab has icons in several categories, or its category isn't on screen, the command still drags it. So tests can drag things a real player couldn't reach, and tutorial steps that depend on the visible category, such as a step that scrolls to a panel, never get exercised. I'll also filter on i.CategoryData.Type == Panel.CurrentCategory.Value and make the error say the icon isn't in the category shown. Tests that relied on the loose lookup now have to select a category first. The shared DragTests Unlock setup probably needs a step that scrolls to the Cubes panel, which moves the tutorial step numbers those tests check.

For the camera, I'll fold "pan/2" into the existing pinch/twist branch rather than copy it. It calls Input.Pan with two numbers, and a false result still returns "The camera does not move now". It then runs the same frame and EndGesture handling as the other gestures. The blocked-camera test should add a pan and expect one more of those messages in the log.